The reset-to-defaults code in the LOS control and the function speed control writes raw numbers like 80, "1", 100, 30, 33, 53 and 20. Those defaults are also defined elsewhere, so the literals can drift out of step. Resetting should always apply the single agreed default for each setting.

In LosUserControl the reset routine puts 80 into the inner boom, outer boom and jib limit NumericUpDowns and calls SetComboBoxValue("1") for the release mode. Only the form controls change, and the controller sees nothing until Save. The comment says these match the help-text defaults, but nothing ties the literals to any named default. The class probably declares or can declare AscInnerBoomLimitDefault, AscOuterBoomLimitDefault, AscJibLimitDefault and AscReleaseModeDefault. That still needs a look, and their types need to fit Value and ToString(). I will use those named defaults in the reset and pass AscReleaseModeDefault.ToString() to the combo box, so the string form has to equal the item text.

FunctionSpeedUserControl has the same problem. Its reset hard-codes 100, 30, 33, 53 and 20 even though static defaults already exist. The basket field is named FunctionSpeedBasket, which breaks the *Default pattern, so I rename it to FunctionSpeedBasketDefault and check its other uses. Note the mapping: speed30 gets FunctionSpeedSelection20Default (33), not a "30" constant. The values must still fit each control's Maximum. A test should reset each control and check that every field shows the named default.